The receipt printing paths have no automated tests. That covers the non-fiscal sale receipt and the cash-drawer slips for opening, bleed/supply movements and closing. Regressions in what gets printed only surface at a real thermal printer. I want tests that drive these services in the existing preview mode and check the printed text. They must not leave the developer's real PDV settings changed.

The printing services, CupomNaoFiscalService and ImpressaoCaixaService, do not take printer behaviour only from the IConfiguration passed to them. Preview mode is read from the appsettings.json in the PDV data directory, through AppSettingsManager. When Fiscal:Preview is on, the ESC/POS output goes to a preview_*.txt file under a Preview folder there instead of the printer. The test helpers currently only build in-memory configuration. They cannot switch preview on, and they cannot read the output back.

I'll add a disposable helper that sits next to the in-memory builder. It writes a given JSON string as appsettings.json at ApplicationConstants.GetDataDirectory(), creating the directory if needed. It keeps the previous file's contents, and on Dispose it restores them, or deletes the file if none existed. It also clears any old Preview folder so the test reads only its own output. Reading back picks the last preview_*.txt by name order and decodes it as CP850, because that is how EscPos writes. Registering CodePagesEncodingProvider is needed first, since otherwise GetEncoding(850) fails in tests until a CupomNaoFiscalService is created, which is where the program registers it.

Tests should pin down that item names, the sale code and amounts formatted like "150,00" appear in the output. They should also check that a missing printer or an unknown mode throws, and that an empty receipt prints nothing.